The btp_IsAssignable entry points in the SMTP interop wrappers, such as the IAsyncSmtpClient one, let any exception from unwrapping the argument escape to the native caller. It should be reported like other entry points and signalled by a failure return code. An exception crossing the native boundary is unhandled and can take down the host.

At present btp_IsAssignable for IAsyncSmtpClient calls GenericMarshaler.ToVarNotNullInstance on the VariantArg, tests the result against the interface, and returns 1 or 0. Nothing catches. A null or unusable argument makes the not-null unwrapper throw, and that exception goes straight into native code. Other IsAssignable wrappers in this family likewise lack a try, so this entry point is not the odd one out. I wrap the body the same way. A PyInterruptContextException returns -1 without a report, since the interrupt is probably already recorded on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1.

The same gap exists in the sibling IsAssignable wrappers for IMailTransferAgent, SendMessagesResult, MailMessageEventArgs and the enumerator wrappers, so they all get the same treatment. Native callers must now read -1 as an error and not as "not assignable". A test should pin down three results: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception for a bad argument.